The Monte Carlo vibration output files are written as "monte.txt", "wave.txt" and "meanPSD.txt". Tools and users that look for these files expect the names "MONTE.TXT", "WAVE.TXT" and "MeanPSD.TXT". On case-sensitive file systems those readers can miss the files. The written names should match the expected ones exactly.

When _FileOutput is set, this routine writes _MonteResults, then _WaveResults (only when JU == 1), then _MeanPsd into _WorkingDir with File.WriteAllLines. The file names are lower-case or camel-case literals. Nothing else is wrong with the output. The only problem is the exact spelling of the names, which matters wherever lookups are case-sensitive. The fix is to change the three literals to "MONTE.TXT", "WAVE.TXT" and "MeanPSD.TXT". Note the mixed case of the last one. I keep the calls and the paths built from _WorkingDir exactly as they are.

A second routine in the library writes the same three files with the same literals, so I rename those in step. Otherwise the two paths would produce differently named files. Anything that reads these files probably needs checking too. A test should run a prediction with file output on and assert that files with these exact names exist in the working directory.